After deleting a control in the designer, or undoing and redoing, the Cut command and other editing commands keep their old enabled state even though the selection has changed. Only the property grid catches up. The commands should always match the current selection after these operations.

Today the delete path, which calls designChildWindow.DeleteControls, ends with Invalidate followed by UpdatePropertyGrid. The handlers that run after undo and redo call UpdateAllTableCellParent and then UpdatePropertyGrid. An earlier operation near the top of the file also ends with Invalidate and UpdatePropertyGrid. All of these change which controls are selected, but they refresh only the property grid. The editing commands, such as 잘라내기 (Cut), are therefore left showing the state from before the operation.

I plan to replace each of these UpdatePropertyGrid calls with UpdateEditingUI(false). That is the wider refresh for editing state, and it probably refreshes the property grid as well. I still need to confirm that, and check what the false argument controls, so the grid refresh is not lost. I prefer this to adding separate command-refresh calls at each site. In the undo and redo handlers, the table cell parent rebuild must still run before the refresh, and the comment there should say so.

A test should delete a selected control and assert that Cut is disabled. After Ctrl+Z gives the selection back, Cut should be enabled. After Ctrl+Y removes it again, Cut should be disabled.